The runtime code carries many explicit casts that do nothing, such as converting values that are already the target type or casting one operand of a division when the other is already cast. They clutter the code and trigger redundant-cast warnings. I want these removed wherever they are pointless, including in the profiler's HTML report. The output must stay exactly the same.

The HTML report loop builds one table row per entry in `_Data`. It shows the key, the call count from `_Counts`, the accumulated value, the ticks from `_Ticks`, and a ratio formatted with six decimals. For that ratio it casts both `pair.Value` and `milliseconds` to double before dividing. Casting the divisor alone is enough. C# promotes the other operand of a double division to double, so the result is the same double value and the `{0:0.000000}` formatting produces the same text. I keep the cast on `milliseconds` rather than the one on `pair.Value`. Either would work, but keeping it on the divisor makes it obvious that this is floating-point division. Dropping both casts would risk integer division, which would silently truncate the column to zero for most rows.

This is one part of a wider sweep. The same kind of no-op cast is being removed elsewhere: `(long)` on values that are probably already long, `(Flowable)` on calls that already return that type, and `(Sexp)` on comparisons against `Compound.nil`. Each removal should keep the code compiling to the same behaviour. For this method, a test should profile a few named functions and check that the generated HTML, including the ratio column, is identical before and after the cleanup.